The task-completion-by-resident report shows no status date for completed workflow messages, even though the source data has one. Staff reading the report need to see when a workflow message reached its status. Completed workflow messages should show that date. Regular and recurring tasks should keep clearing any carried-over status from one occurrence to the next.

SetCompletionData resets every output field at the top because the same source row is reused for each occurrence of a recurring task. StatusDate is among the fields it blanks. For ordinary tasks that reset is right, since their status is looked up again through GetStatusRow. A workflow task is different: its StatusDate arrives on the row itself, and the workflow branch reads it later. By then the reset has already wiped it, so there is nothing to format and the column comes out empty. The other resets (TaskDate, IncompleteReason and the rest) still apply to both kinds of task.

The simplest correct fix is to move the StatusDate reset into the IsWorkFlowTask == 0 branch and leave the rest of the reset block as it is. I also want to update the comment so nobody moves the reset back up. Skipping the reset or saving the value first would be clumsier. A test should build a row with IsWorkFlowTask 1, WFMessageStatus -10 (the completed-message case I am covering) and a StatusDate, then call the private SetCompletionData with mblnAllShifts true and mintTaskCompletionValue 0. It should assert that the call returns true and that StatusDate comes back formatted as "12/10/26 9:15 A".